The direction-swapping helpers in the tile converter take a Direction argument that defaults to the bare number 1. Their bodies, however, compare against the named value positive. So the default and the check are linked only by coincidence, and anyone reading a call that omits Direction has to know that 1 means positive. Several method comments also still carry a "(完成)" ("done") status tag that no longer tells a reader anything. I want the defaults to state their meaning the same way the bodies do, and the comments cleaned up, with no change in behaviour.

Right now Term__Change__Direction takes ref int Id, two ids and an int Direction that defaults to 1. Its body branches on Direction==positive. The doc comment describes the swap: one side's value becomes the other, a match returns true so callers can stop at the first pair, and an unmatched id is left alone. Three wrappers use the same default of 1: Term__Change__Direction__Curtain, Term__Change__Direction__Umberlla and Term__Change__Direction__Mailbox. They chain calls with || and pass their own Direction through, so a caller that omits Direction in a wrapper ends up with the literal 1 inside the core helper.

The problem is the gap between the default and the comparison. The body speaks in terms of positive, but the signature hard-codes 1. If positive ever holds something other than 1, calls without a Direction silently stop taking the positive branch, and nothing in these four signatures would show it. The literal also makes a reader look up what 1 means, when the name is right there in the body.

I will write positive as the default in all four signatures. I am not adding a new name or an enum, because the body already uses positive and introducing a second name would add exactly the kind of drift I am trying to remove. I also don't want to make Direction a required argument. The wrappers are built around letting callers skip it, and forcing every call site to pass it would be churn for no behavioural gain. A default parameter value has to be a compile-time constant, so before I touch anything I will check that positive is a const (or otherwise constant) that is visible to this class. If it isn't, the default won't compile. I also need to check its value. If positive equals 1, nothing changes at runtime. If it doesn't, calls that relied on the default would switch branches, so I will look at those call sites.

Alongside this, I will drop the "(完成)" tags from the trailing comments on the three Sit__Change_Direction methods (Right, Left and Front), on Watering__Change, and on the Watering__Change__Fire and Watering__Change__Flowers helpers. Those tags are status notes, not descriptions. The rest of each comment stays as it is, and no method bodies change. The unlock code elsewhere is getting a similar readability pass, with single-use local variables inlined into the calls, so this fits the same tidy-up.

A few edge cases matter here. Explicit Direction arguments at call sites are unaffected. Only calls that omit Direction depend on the default. The || chains in the wrappers still short-circuit on the first pair that matches. Watering__Change still starts Target at -1, and its callers still have to read -1 as "no change". None of that logic is touched.

For tests, I want each of the four helpers called with Direction omitted to behave exactly as a call with positive passed explicitly. That means the same swap result and the same true return on a matching id. An id that matches neither side must stay unchanged and return false. A test that pins down the value of positive itself would guard against the default and the comparison drifting apart again.